Our UI tests only exit the monitor through its window's close button, because no system tray runs on the test display. Users exit differently: they right-click the tray icon, choose Exit and confirm with Yes in the "Close ESSaverMonitor" box. That path is never exercised, so a regression in it would go unnoticed. We want a test that runs a real tray and exits exactly as a user does. It should check that the process ends cleanly with exit code 0 and still saves one usage row and the kWh total. The tray icon should also leave the tray once the save is done.

Today `Exit` searches xdotool for the monitor window by `MonitorTitle` and takes the first line of the result, without waiting for the window to appear. It then reads the window's geometry, raises the window, and clicks 14 pixels in from the right edge at y 11, which is the close button. Closing the window ends Application.Run and raises ApplicationExit. `ExitSavesOneUsageRowAndTheTotals` relies on this to check that exiting writes exactly one usage row and a `KWHTOTAL` with four decimal places. The doc comment is candid that this is a workaround: there is no tray to click Exit.

The real exit path goes through the tray menu and a confirmation box, and none of it is covered. I could keep the close-button route and add asserts, but that proves nothing about the menu handler or the Yes box. So I'll start `trayer` myself inside the test, docked at the bottom right with a 200 by 32 pixel panel. Then the monitor's NotifyIcon has somewhere to live, and I can drive the same clicks a user makes. A `finally` block kills trayer and waits for it, so a failed assert doesn't leave a panel behind to confuse later tests.

The xdotool code needs restructuring first. The search-then-wait pattern now appears several times, so I'll pull out `WaitForWindow(title)`, which waits up to 15 seconds for a match and returns the first id. I'll also add `Size(window)` for the geometry parsing and `WaitForExit` for the 30-second wait, the kill on timeout and the assert. The old `Exit` becomes a short composition of these and keeps its behaviour. It now waits for its window instead of assuming the window is already there, which was a latent race.

`ExitFromTray` waits for the "panel" window and right-clicks near its right end, 13 pixels from the edge at y 16. With right alignment that should be where the icon sits. The icon may take a moment to dock, and an early click lands on nothing. So the right-click goes inside a retry loop: click, sleep half a second, then look for a visible "Menu PopUp" window, for up to 15 seconds. Once the menu shows, I click 12 pixels above its bottom edge at x 50, which should be Exit as the last item. I then wait for the "Close ESSaverMonitor" box and click left of centre near its bottom, where Yes should be. These offsets are layout assumptions. If the menu or the box changes, they are the first thing to recheck.

On the product side, `OnApplicationExit` switches the icon back to the startup icon, stops the timers and calls `SaveValuesToDB`. It never disposes `trayIcon`. With a real tray present, the icon probably lingers as a dead entry after the process is gone, and an undisposed NotifyIcon may also get in the way of a clean shutdown. I'll dispose it right after the save and before the WMI watcher stops. The user still sees the startup icon during the save, and the icon is gone afterwards. The doc comment should say so too.

The renamed test should pin down several things together. The tray right-click, Exit and Yes sequence ends the process within the wait. `ExitCode` is 0. Usage rows go up by exactly one. `KWHTOTAL` is rewritten from empty to a value with four decimal places. The exit-code check matters, because a crash during shutdown would still end the process and could otherwise pass. The other tests keep using the close-button `Exit` without a tray.